The native plugin interop declarations in the image widget use opaque placeholder parameter names. The plugin check delegates call their buffer `bih`, and the progress callback and pixel-decoding delegates use `p2` and `p6` for what is really a caller-supplied user value passed back to the callback. The lambda that forwards progress to the optional `update` handler uses `p0`, `p1`, `p2`. Anyone reading or maintaining this code has to guess what each argument means. The parameters should carry descriptive names. Behaviour, signatures and marshalling must stay exactly as they are.

The class declares a set of unmanaged function pointer delegates for a native image plugin API. These cover plugin info, file check (ANSI and Unicode), decode info, a progress callback, and pixel decoding from a file (ANSI and Unicode) or from a memory buffer. Several parameters have names that say nothing. The check delegates take `[In, Out] IntPtr bih`. `ProgressCallback` is `(int done, int total, int p2)`. The three decode-pixels delegates end with `[MarshalAs(UnmanagedType.I4)] int p6`. Further down, the decode path builds a `ProgressCallback` named `invoke` as a lambda over `(p0, p1, p2)`, which forwards to `update` when it is non-null and otherwise returns 0.

The cause is simply naming. The last int of the pixel functions is a value the caller hands in so that it comes back to the progress callback. Positional names like `p6` and `p2` hide that link. I'll name both `userData`, so the connection shows across the two declarations. For the check buffer, `bih` is a cryptic abbreviation. The pointer is a block of header data the plugin reads or fills, so `header` states its role without being as opaque as `bih`.

Renaming is the right scope. I could introduce structs or typed pointers for the header, or change `int userData` to `nint`. Either would change how the native side sees the call, and that is not the goal. Parameter names on delegates have no effect on marshalling. Only types, attributes and order matter. So I keep every `MarshalAs`, `[In, Out]`, `CharSet` and `CallingConvention` attribute exactly as it is. That includes the existing mix of `IntPtr` and `nint`, which I'll leave alone rather than tidy up in the same pass.

The forwarding lambda should use the same vocabulary: `(done, total, userData)`, passing them to `update` in the same order. The null check on `update` and the fallback to 0 stay. The lambda's parameter names are local, so nothing outside that expression is affected. `update` itself is typed elsewhere, probably as `ProgressCallback` or a compatible delegate. The call site passes the trailing `0` positionally to `getPicture`, so it does not depend on the old names.

For other places, I should look for named arguments in calls to these delegate types, such as `p6:` or `bih:`. Those would break compilation after a rename. A quick search of the project for those identifiers covers it. Since the delegates are nested inside the class and not public, outside code is unlikely to be affected, but the search is cheap. The `bi` parameter in the decode delegates keeps its name here; it is used with `ref` and a local `hbi`, and renaming it is not part of this work.

No behaviour changes, so a test only needs to confirm that nothing regressed. Loading an image through a plugin, both from a path and from a byte buffer, should still decode. A registered `update` handler should still receive `done` and `total` values and the user value 0 as before, and it should still be skipped when `update` is null. Checking a known file type through both the ANSI and Unicode check entry points, where available, confirms the header pointer still marshals the same way.